The order/NF identifier destination column is tagged with the old eTipoColuna.NF value. It should carry the database column type that the current enum uses for order identifiers, so mapping and lookups line up across all destination columns. Its doc comment should say the same.

ColunaNF is the destination for "NF ou Pedido". It shows a quoted example, "4030-1", because the identifier is text, and today it reports TipoColunaBanco as eTipoColuna.NF. The other destination columns are being moved onto the renamed enum members: the free-text order fields go to CampoVenda1 through CampoVenda5, the first item value goes to ItemPedidoValorExtra1, and the CNPJ ending goes to TextoCNPJ4. To match, this column should point at eTipoColuna.Pedido. I also update the summary comment, because it names the stored type and would otherwise be wrong.

Nome, Descricao, Exemplo and ValorFromFonte stay as they are. Elsewhere, the service's value lookup now lists sales by invoice number under eTipoColuna.Venda instead of NF. Whether anything still needs to connect Pedido to that listing is something I must check. I should also look for any other references to eTipoColuna.NF. A test should pin that ColunaNF.TipoColunaBanco equals eTipoColuna.Pedido.